The grid control's disposal and context-menu rebuild call cleanup helpers as extension methods on WinForms types (item collections, tool strips, the control itself). We want that cleanup to go through the shared visual services instead, so teardown behaviour lives in one replaceable place. The grid must keep clearing and disposing its menus, search strip and control state exactly as it does today.

Right now the control relies on extension methods. ItemContextMenuStrip_Opening calls Items.ClearAndChildsDispose() before Menus.CreateMenuItems rebuilds the menu from RunContext and ViewContext. Dispose calls this.ClearBeforeBase() before the data set is torn down, ClearAndDispose() on toolStripSearch and ItemContextMenuStrip, and this.ClearAfterBase() after base.Dispose. Those extensions tie every control to one static implementation. The service layer already exists, reached as Services.Visual, so I'll route the same operations through it as explicit calls with the target passed in: ClearAndChildsDispose(Items), ClearBeforeBase(this), ClearAndDispose(strip), ClearAfterBase(this).

The order must not change. The Opening handler is detached before the strip is disposed, null checks stay in place, ClearBeforeBase still runs inside the try before the data set is disposed, and ClearAfterBase still runs only when disposing is true and after base.Dispose. Services.Visual has to be ready whenever Dispose runs, including late in shutdown, so I need to check how it is initialised. The other controls that use these extensions probably need the same conversion, and the extensions may be removed later. A test should open the context menu twice and confirm the old items are disposed, then dispose the grid and confirm the search strip and the context menu are both disposed.